Saving an existing material grade overwrites who created it and when: every save stamps the creator as the current user and the creation time as now, so an edit wipes out the original audit trail. Editing a grade should keep its original creator and creation time and only record who modified it and when, while a new grade still gets both sets of fields.

SaveMaterialGrade converts the incoming MaterialGradeDTO to a TalraVia.Poco.MaterialGrade through GenericConversionDToToPoco. It then unconditionally sets CreatedById to LoginDTO.UserId and CreatedOn to DateTime.Now, alongside the modified fields and SourceType. The summary says it inserts when Id is 0 and updates otherwise, so on an update the created fields get clobbered too. The fix is to stamp CreatedById and CreatedOn only when the POCO's Id is 0, and keep stamping ModifiedById and ModifiedOn on every save. On an update the created values then come from whatever the caller sent in the DTO. An alternative would be reading the stored row and copying its created fields back, but that costs an extra load. Trusting the DTO matches what the client already round-trips, though it relies on callers sending those values, which is worth a look. The doc comment needs updating to say the created fields are set only for a new grade.

A test should insert a grade with a known creator and creation time, then save an edit through the BLL as a different user. It should assert that the name changed, that CREATEDBYID and CREATEDON are unchanged, and that MODIFIEDBYID is the saving user.